When a chart's series is transposed, a horizontal line annotation with an Inside axis label comes out slanted instead of running straight. When the series is transposed back, both line annotations' axis labels no longer land where they were before the swap. Annotations should stay straight whatever the axis orientation and return exactly to their original layout when the orientation is restored.

Both annotation types keep an isVertical flag that decides label placement and alignment. VerticalLineAnnotation starts it true and clears it when the x-axis is vertical, but nothing sets it back. So after one transposition it stays false, and its label keeps the swapped layout. HorizontalLineAnnotation probably flips its flag the other way in the vertical-axis branch and likewise never resets it. On top of that, its Inside-label handling shifts padding and XPosition1 by the label width regardless of orientation. When the line runs vertically, that moves only one endpoint's X, and the line tilts.

I'll reset the flag on every layout in the branch where the x-axis is not vertical: true for the vertical annotation and false for the horizontal one. Then the flag follows the current axes and does not remember the past. I'll also apply the Inside-label shift only while the horizontal annotation is actually horizontal, in both the indexed and the non-indexed paths. The test transposes a column chart that carries both annotations, checks that the red stroke has equal X at both ends, and transposes back. It then asserts that the "4.7" and "2.2" label points match the first render.